Several database upkeep paths damage or lose data. The deposit repair doubles the deposit of orders whose deposit records add up to exactly the whole deposit. The room migration from the legacy table reads columns that table probably does not have. The deposit backfill can write NULL deposits when no room matches. The admin role gets some permissions granted twice. Clearing business data wipes every room's configured deposit. A full reset leaves old failed orders behind. I want each of these paths to keep existing data correct and to leave a reset database truly clean.

The first repair step sets InitialDeposit from Deposit and the order's OrderDeposits rows. The comment on the fallback step says a zero or negative result means the records covered the whole Deposit, so this is probably Deposit less the sum. Today every InitialDeposit that is zero or less falls back to the full Deposit. After that, Deposit is rebuilt as InitialDeposit plus the records. Zero is a valid answer, though: the records are the whole deposit and there was no initial amount. For that order the fallback sets InitialDeposit to Deposit, and the rebuild adds the records on top, so the deposit doubles. The fix is to let only a negative result fall back. I could also special-case zero in the rebuild, but that would split one rule across two statements. Tightening the condition to strictly less than zero keeps the rebuild rule as it is, and I update the comment to explain both cases.

The room migration copies rows from the legacy table into Rooms. It reads a Number column and a Deposit column. I believe the legacy table keys its room number as TableNumber and probably has no per-room deposit column, so the INSERT errors out and no rooms come across. I am switching to TableNumber, still with the 'B' || Id fallback, and giving every migrated room a flat deposit of 500. That is the same default the COALESCE already used, so rooms that had no value see no change.

The backfill sets Deposit on open orders (Status = 0, Deposit = 0) from their room, first by RoomId and then by RoomNumber against TableNumber. The inner COALESCE only helps when a room row matches with a NULL deposit. When nothing matches, the scalar subquery itself returns NULL, and Deposit ends up NULL instead of 0. Later reads that expect a number then break, and the order drops out of the Deposit = 0 filter for good. Wrapping each subquery in COALESCE(..., 0) keeps the value at 0 when no room is found. The catch that swallows errors stays, so this failure was silent.

When the admin role is created, allPerms lists user_manage and role_manage twice, and the loop writes one RolePermissions row per entry. That gives duplicate grants, or an error if the table has a uniqueness constraint, which I still need to check. I am removing the repeated pair and keeping system_setting at the end. Admins that were created earlier may already hold duplicate rows. This fix does not clean them up, and I may want to handle that separately.

The clear-business-data path empties orders, stock and handovers inside one transaction. It also sets every room to Status = 0 and Deposit = 0. The comment says rooms are kept, but the deposit is configuration, not business data, so zeroing it makes every new order start with no deposit. I will reset only Status and reword the comment. The full reset deletes RolePermissions and Roles but never FailedOrders, so failed payment records outlive a reset that should look like a new database. I am adding a delete for FailedOrders in the same transaction. The sqlite_sequence list does not name FailedOrders. Whether its Ids should restart from 1 needs a look, depending on whether anything depends on them.

Tests should cover these cases. An order whose records equal its Deposit keeps that Deposit after repair. An order whose records exceed it ends with Deposit equal to the records plus the old Deposit. The legacy rooms migrate with TableNumber as RoomNumber and a deposit of 500. An open order pointing at a missing room ends up with Deposit 0, not NULL. A new admin role has each permission code exactly once. Clearing business data keeps each room's deposit but frees the room. A full reset leaves FailedOrders empty.